The log-file naming code in the importer's startup uses unclear names: a constant called NAMUFMT and a local variable in constant-style capitals called DATEFMT, which actually holds a formatted timestamp rather than a format. Rename them so the code reads clearly, with behaviour unchanged.

Right now the importer builds its progress log name from a constant NAMUFMT, "Progress_{0}.log", and a local DATEFMT that holds the start time formatted as yyyyMMddHHmmss. Both names mislead. NAMUFMT is an unclear abbreviation. DATEFMT suggests a format pattern, but it actually holds the formatted value, and its all-caps style makes it look like a constant even though it is an ordinary local. I'll rename the constant to LOG_FILE_NAME_FORMAT, in keeping with the caps style it already uses, and the local to startTime, since it is the run's start timestamp.

This is a pure rename. The format string, the timestamp pattern and the string.Format call keep the same values, so the resulting logFile name is identical. The existing comment about two runs in the same second sharing a name, with File.CreateText overwriting the earlier file, still holds, and I leave that behaviour alone. Both names are local to this method, so nothing else needs updating. A test, if any, would only confirm that the log name still has the form Progress_ followed by a 14-digit timestamp and .log.